Corridor records built during world generation get the wrong origin and end coordinates. Every corridor ends up stored at the position where the grid scan stopped, not at a cell that belongs to the corridor. Corridor lighting also fails to pick a walking direction unless exactly one direction is available. Corridors need real start and end cells, and lighting needs to start whenever any direction exists.

In the corridor-building loop I scan the floor grid with originIterX and originIterY. I tag every interior cell that is a corridor tile (value 2) in the current corridorAssignedSystem with corridorArrayIndex and count those cells in corridorLength. Only after both loops end do I write originX/originY and endX/endY, and I write all four from the loop counters. By then the counters sit at their exit values, so every corridor gets the same spot past the scanned interior, and origin and end are identical. The fix is to record coordinates while scanning. When corridorLength is still zero I take the current cell as the origin. On every match I overwrite endX/endY, so the end is the last matching cell in scan order. That fits the scan naturally and needs no second pass. If a system has no matching cells, the fields simply stay unset, which probably needs a look by whatever reads them later.

In the lighting routine I only take directionIncX/directionIncY from WalkerDirections when get_length equals 1. That looks too strict. The code reads both index 0 and index 1, and a length of exactly 1 hardly fits reading two values. Testing for a length greater than 0 lets the first direction be used whenever one exists. A test should check that a corridor's origin and end fall on cells marked with its index, and that lights get placed in corridors with several open directions.